Updatematrials picks the default steel, concrete and weld materials from the given structure's own DataBase. The structure's material databases are meant to be the program's shared ones, so the defaults should come from the program-wide frame and weld material databases. That way every structure gets the same default materials, whichever database its own reference happens to point at.

Today Updatematrials reads yapı.DataBase.FrameMaterialDataBase and yapı.DataBase.WeldMaterialDataBase. It takes group 0's first material as the default steel, group 2's first as the default concrete, and weld group 0's first as the default weld material. The intent is that a structure's material databases are the program's. The static ZENTEZO.Structures.DataBases.FrameMaterialDataBase and WeldMaterialDataBase are therefore the real source, and reading through the structure instance is an indirection that may not match. I'm switching those three reads to the static databases and keeping the fixed indexes and casts as they are. The comment on InvalidCastException for an unexpected group order, and on a throw for an empty group, still holds, so I only reword it to say "the database" rather than the structure's. I'll also note in the summary that the structure's material databases are the program's.

The yapı parameter is now unused inside the method. I'm keeping it, because callers pass a structure and the summary still describes updating according to that structure's code settings. Dropping it would mean touching every call site, and that is not needed here. Any callers that relied on a structure-specific database would now see the shared defaults; that still needs a look. A test should load the program databases and call Updatematrials with some structure. It should check that defaultsteelmaterial, defaultconcretematerial and defaultweldmaterial are the same objects as the static databases' group 0, group 2 and weld group 0 first entries.